VIP data is never actually loaded. The VIP loader exists but does nothing, and it is not part of the startup load sequence, so anything asking the game data manager for VIP entries gets nothing back. VIP data should load at startup like ranks, scores and achievements, so VIP features have data to work with.

The startup routine calls a series of loaders for rank, score and achievement data, but LoadJSON_VipData is not among them. The method itself also has an empty body. As a result _listVipData is never filled, and GetVipData(iIndex) has no data behind it. The other loaders probably follow one pattern: read the JSON text with GetStringFromJSON and deserialize it with MomoJson into a typed list. I'll do the same here: read "GameData/vip.json", call MomoJson.DeserializeList<VipData>, and assign the result to _listVipData. Then I'll add the call at the end of the startup sequence. Matching the existing pattern keeps the loaders consistent and avoids a separate loading path for VIP data.

Other things still need a look. The vip.json file has to exist at that path. The VipData fields must match the JSON keys. GetVipData should probably handle an index outside the list's range, or a missing or empty file. A test should check that after startup the VIP list holds the expected number of entries, and that GetVipData returns the correct entry for a known index.